The process quality control form endpoints fail against the real database. Loading a form, blank or with a saved entry, listing the entries for a production run, editing an entry's status, updating its values and syncing photos all break. The hand-written filters and SQL use the C# property names, such as ProsesKaliteFormId and DuzenleyenKullaniciId, where the database uses its own upper-case table and column names. The entry listing also returns the wrong shape. These screens need to work end to end: show definitions, fill in fields and options, save, edit, list and count entries.

Every raw fragment in this business class is written in terms of the C# model. The Where strings filter form fields on ProsesKaliteFormId, saved values on ProsesKaliteFormKaydiId, options on ProsesKaliteFormAlanId and photos on ProsesKaliteFormAlanDegerId. The UPDATE statements name ProsesKaliteFormKaydi, DuzenleyenKullaniciId, DuzenlenmeTarihi, ProsesKaliteFormDeger and Deger. The Where text is probably passed to SQL Server as is, not mapped through the annotations. So none of these names match the schema, where the tables are PROSESKALITEFORM, PROSESKALITEFORMALAN, PROSESKALITEFORMKAYDI and so on, and the columns are FORMID, KAYITID, FORMALANID, DEGERREF, DUZENLEME_KULID and DUZENLEME_TARIHI. Each call fails as soon as it reaches the database.

The fix is to write the real SQL names wherever SQL is written by hand. That means the four Where filters on form fields, values, options and photos, the photo lookup in the sync step, and the two UPDATE statements. I could add a layer that translates property names to column names inside Where, but the annotations already drive the generated SELECT and INSERT. Changing a few literal strings is much less risky than changing how the query builder treats free text. In the UPDATEs I keep the parameter names (DuzenleyenKullaniciId, Status, Deger, Id, KayitId) so the DbParameter calls do not change. The status update keeps GETDATE() on the server, and the value update still filters on KAYITID as well as ID. That way a value id from another entry matches zero rows and the method throws instead of changing it.

The entry listing needs more than a rename. Right now it selects Id, UretimId, FormId, FormAdi, the two display flags and Status. The object it fills wants the entry's own metadata instead. I will select FK.ID, KAYIT_TARIHI, KAYIT_KULID, DUZENLEME_TARIHI, DUZENLEME_KULID and STATUS, each aliased to its C# property name: Id, KayitTarihi, KaydedenKullaniciId, DuzenlemeTarihi, DuzenleyenKullaniciId and Sonuc. The mapper then binds by name without any extra configuration. STATUS becomes Sonuc, the name the client already sends when it saves. The ORDER BY moves to KAYIT_TARIHI so newest-first still works. The optional F.ID = @FormId filter and the @UretimId parameter stay as they are. URETIMID is left unqualified, which probably resolves only to the entry table, and that is worth checking.

One edge case is the RIGHT JOIN. The WHERE on URETIMID discards forms that have no entry, so in practice it behaves like an inner join. I am not changing that here. I also need to check that the property called DuzenlenmeTarihi on the model is not confused with the DuzenlemeTarihi alias. The alias has to match whatever the listing DTO declares.

Saving depends on insert returning the new row's key. The insert builder used to output the last column whose name ended in Id, so an entry or value insert could hand back a foreign key instead of its own ID. That builder now outputs the key column whenever one exists, which the save path relies on.

Tests should run against a real schema. They should create a form with text, number, options, photo and fixed fields, given out of order. Then they should check that the blank form comes back sorted by Sira, with defaults, the range start value, options in order, empty photos and a null value id. They should also save an entry with a photo, edit it, and confirm that listing and counting by production id return it with the right status.